Saved upgrades are not reapplied correctly when the arena starts, restarts or has its progress reset. Turrets that are still inactive miss saved upgrades. Reapplying the fire-rate upgrade keeps making cannons faster each time. The rocket upgrade stays on after progress is reset. Every cannon, active or not, should always match the saved upgrade levels exactly, so restarts and resets give consistent, predictable stats.

The routine that reapplies saved upgrades gets its cannons from GetAllCannons, which calls FindObjectsOfType without including inactive objects. So a turret that is still disabled when upgrades are applied never gets the saved damage, radius or rocket. For fire rate it divides each cannon's fireRate by the saved multiplier every time it runs. That is only right if the cannons are at base rate, and running it twice compounds the speed-up. For the rocket case it only ever sets hasRocket to true when the level is above zero. After ResetProgress, hasRocket is never cleared.

I will pass true to FindObjectsOfType so inactive cannons are included. I will also track the fire-rate multiplier the cannons already carry, starting at 1, in a field on the manager. Reapplying will then scale by the ratio of the applied multiplier to the saved one, which makes repeated runs a no-op and lets a reset back to 1 undo the speed-up. I could recompute fireRate from a base value instead, but the cannons don't obviously store one, so a ratio is the smaller change. The purchase path for fire rate must update the same field, or the next reapply would double-count. hasRocket becomes a straight assignment from whether the level is above zero.

Tests should cover several things. A saved 1.1 multiplier at start should give 0.3/1.1 with no compounding. After a restart, both cannons should carry the saved damage and the rocket. After a reset and R, the single cannon should have 25 damage and no rocket.